The income-of-foreign-organisations form (dohinorg) has a faulty cross-check of the section 1 tax total (line 040) against the tax amounts in the section 3.2 blocks. It adds up every 3.2 block, including ones the user has excluded, so a correct return can get a false mismatch warning. A non-numeric 3.2 amount such as "90.5" makes the check throw instead of being reported. Only included blocks should count, and a bad amount should skip the cross-check like a bad section 1 value does. Related profit-tax multi-copy and KBK/OKTMO behaviour also needs test coverage.

Today checkErr4 first sums the section 1 amounts and returns early if one of them is unparsable (bad1) or none are present (has1). It then walks every razdel found by RAZDEL_32_ДохРасчНал, skips blank СумНалогР values and adds the rest with Int64.Parse. So the two halves disagree. Section 1 tolerates junk, but section 3.2 blows up on it. Section 3.2 also ignores the Excluded flag, even though an excluded block is not part of the submitted return.

There are two separate defects. An excluded copy of ДохРасчНал still feeds its amount into SumDohRashNal, so a user who has 90 in section 1 and 90 in the one real block gets a warning because a discarded copy still holds 50. A value like "90.5" throws out of Int64.Parse, which probably takes the whole control pass down. The user then never sees the ordinary format error on that attribute.

I want section 3.2 to behave the same way as section 1. I'll skip excluded blocks in the same early return that skips blanks, so they don't set has2 either. I'll use long.TryParse and set a bad2 flag on failure, and return before comparing when the flag is set, as bad1 already does. I considered catching the exception around the loop, but that hides where the problem is. Silently treating bad values as zero would be worse, because it would produce a misleading mismatch on top of the format error. Skipping the cross-check keeps one clear error on the field that is actually wrong. The mismatch stays a warning. I'll also update the summary comment so it says "included" 3.2 blocks.

Edge cases follow from this. If every 3.2 block is excluded or blank, has2 stays false and the check does nothing, which matches how an empty section 1 is handled. If an excluded block holds garbage, it is skipped before parsing, so it neither throws nor sets bad2. That is right, because the user has already discarded it.

The test for this should build the real scenario. It sets section 1 НалПУ to 90, includes РасчВыплДох, and sets 90 on the existing ДохРасчНал. It then creates a second copy of the hierarchy with 50 and marks it excluded. It asserts that no message starting with "Сумма стр. 040 Раздела 1" appears. Next it sets the included block to "90.5". control() must return normally and report an error whose Atrib is that СумНалогР attribute. That proves both the exclusion and the non-throwing path.

While I'm in these tests I also want to pin down nearby multi-copy behaviour in the profit-tax forms. One case is a second included СведДохФЛ copy with Тип 01, which should be flagged for missing its own "Общие суммы дохода и налога" block. Another is an extra ПредВелИнвОб copy in a second list, after which ПредИнвВыч should still come out as 7 from calc. The last is the coal section ИсчУплНалУг with its own KBK and OKTMO, which should produce exactly one "КБК/ОКТМО" mismatch message for that pair. Whether the current profit-tax and coal code already meets each of these still needs a look when the tests run. If one fails, the fix belongs in that form's code, not in the test.